Exporting fees guides (guia de honorários) as TISS XML from the TISS XML screen gives wrong output or fails. Codes that must be fixed-width and zero-padded are not padded when the stored value is text. These are the address type, the IBGE municipality code, the professional's CBO code, and the procedure code and table type. Saving the lot can also fail at runtime. Each exported fees file should carry correctly padded codes, and its lot should be recorded with the chosen period and insurer, the same way the consultation export behaves.

In the fees export, CriaXML_Honorarios builds each guide line by line in XML_Guia. Several TISS fields go through Format with a numeric pattern: tipoLogradouro with "000", codigoIBGEMunicipio with "0000000", codigoCBOS with "00000", the procedure codigo with "##00000000", and tipoTabela with "00". Some of the values passed in are strings. vag_ENDTIP and vag_ENDIBG are Trim results. CBOESP is probably a text column. The procedure code comes from mdg_SoNumero, and CodigoTabela may also be text. VB's Format does not treat a string as a number, so the zero-padding pattern does not apply the way the TISS layout needs. A value like "2251" should come out as "02251", as the comment in the consultation export says, but with a string it does not.

The simplest fix is to turn each value into a number with Val before formatting, so the numeric pattern applies. I could use CInt or CLng instead, but those raise an error on an empty or non-numeric field. Val returns 0 and never throws, which suits address and specialty data that may be blank. The edge cases are worth noting. A blank field becomes all zeros, for example "000" or "0000000", where before it gave something unpadded or empty. Val stops at the first non-numeric character. That is not a concern for the procedure code, because mdg_SoNumero has already stripped it down to digits. A procedure code longer than eight digits keeps its extra digits, with or without the "##" prefix. Very long codes go through Val as a Double, but codes of this length stay exact.

The second problem is the calls to SalvaLote. When a file reaches its limit and the lot is split, the call passes the txt_DataInicio and txt_DataFim controls themselves, and passes tbc_Convenios.Fields("NUMCON") as the Field object rather than its value. The final SalvaLote call after the loop already uses .Value for NUMCON but still passes the bare date controls. Relying on an implicit conversion from a control or Field object is fragile, and probably fails at runtime when SalvaLote expects a Date or a number. I will pass txt_DataInicio.Value, txt_DataFim.Value and the NUMCON .Value explicitly in both places, so the mid-run save and the final save hand over the same kind of values.

The consultation export in the same form has the same faults. These are the unformatted Trim values for the address type and IBGE code, the CBOESP value for cbos, and SalvaLote receiving bare controls and a Field. It gets the same Val and .Value treatment so the two guide types stay consistent. Other changes come along with this. The batch-number Format in the lot lookup gets a Val. The recordsets are moved to their last row before their RecordCount is read, since a DAO RecordCount is only reliable after MoveLast; this matters because Tot_Registros sizes XML_Guia and the insurer count sizes the combo. In frm_TISS, saving an existing fees guide should use Edit instead of AddNew.

I am leaving the procedure description fields alone. They still carry over between procedures when a lookup returns no row, as the comment there says, and that belongs to a separate fix.

A test should save a history with a consultation, an exam and a clinical treatment for an insurer. It should then produce the fees and consultation XML and check that tipoLogradouro has three digits, the IBGE code has seven, and the CBO code has five with a leading zero. It should check that the procedure codigo and tipoTabela are padded. It should also check that the lot row records the chosen start and end dates and the insurer's NUMCON. A history that pushes past the 100-row split would also cover the mid-run SalvaLote call.